Opening the details of a locally stored invoice that has no waybill date does not work properly. When no date is set, the value that comes back cannot be turned into a date, so the detail lines either fail to load or show a misleading date. Invoices without a waybill are common, so their details should load like any other, with the waybill date clearly shown as "no date". Invoices that do have a date must keep showing it, and a missing waybill number should still appear as blank.

When the remote client is not in use, the invoice details method runs a local SqlCe query that joins INVOICEDETAILS with BARCODEDIMENSION, INVOICES and UNITDIMENSION. It wraps both waybill columns in CASE expressions that replace NULL with an empty string. While reading rows, it passes dr["WAYBILLDATE"] straight to Convert.ToDateTime. The comment there even says the column holds an empty string when no date is set, and an empty string is not a valid date.

The cause is that the query treats a date column like a text column. An empty string cannot be parsed as a DateTime, so Convert.ToDateTime most likely throws. Depending on how the engine resolves a CASE that mixes '' with a datetime, it could instead give back some default date. Either way, a null waybill date never arrives in the reader as a clean "no value" that the code could test for.

I could keep the CASE and catch the empty string in C#, but that leaves type coercion inside the query, and I cannot be sure what the engine does with it. The cleaner fix is to select I.WAYBILLDATE as it is and let a null come through as DBNull. When reading, DBNull becomes DateTime.MinValue and any real value still goes through Convert.ToDateTime. WAYBILLNO is a text column, so its CASE to '' is correct and I leave it alone. The other columns, the joins, the WHERE clause and the ORDER BY stay the same. I will rewrite the comment above the query so it mentions only the waybill number and the inner joins.

DateTime.MinValue now stands for "no waybill date", so every screen or export that shows WAYBILLDATE from this list has to treat MinValue as blank rather than print year 1. I still need to check those places and update them if they don't already handle it. RemoteDbClient.GetInvoiceDetails should probably give the same result for a missing date, so both paths agree. That also needs a look. The inner joins still drop lines whose barcode or unit cannot be found. That is existing behaviour, and I am not changing it.

A test should insert a local invoice with a NULL WAYBILLDATE and at least one detail line with a matching barcode and unit. It should check that the details load without an exception and that WAYBILLDATE equals DateTime.MinValue. A second invoice with a real waybill date should return exactly that date. An invoice with a NULL WAYBILLNO should still give an empty string for the number.